The store's settings page cannot show the copyright notice for US users or the EU user-count notice. The server API client has no way to ask the marketplace for either one, so the settings view model has nothing to display. Both notices should be fetched on demand, and each should report its result through the usual event path, including when the request fails.

Today the server API keeps one REST id per request kind: iap, grade and group. Each request method stores the id that SendRequest returns. The response handler then compares the incoming id against the stored ids and triggers the matching event on EventMediator. Nothing in it covers the copyright or user-count endpoints. The settings view model needs to call something and then wait on an event. It subscribes to the two ready events and unsubscribes on the first callback. It then reads data.rsp.content, or hands the payload to CommonOperation.OnParseUserCountData.

I follow the existing pattern rather than adding a callback-based request path. That means two new id fields and two methods that build the v1 marketplace copyright and usercount URLs with CombineHeaderParm. It also means two more branches in the id dispatch, which trigger the CommonDefines event constants the view model already uses. Those constants still need to exist in CommonDefines. On failure I pass null instead of rspObj. The view model's handlers then always fire and remove their subscription. The copyright text falls back to an empty string, and the user-count parser must cope with null; that still needs a look. A test should check that each request's response reaches only its own event. It should also check that a failed request delivers null, and that CopyRightData ends up empty rather than throwing.